The device-handling code for keyboards and mice shares one namespace with the application, and its shared enums, error codes and helpers are named as application parts. We want this device layer to stand as its own library that other front ends can reuse. Its namespace and its shared parameter and utility types should be named for a library, and the application should refer to them from outside. Behaviour must not change at all. Profile loading, device open and close, and parameter reads should give the same results and error codes, and existing user profile files should still load.

Today the keyboard entry class lives in the GalvaVo namespace. Much of what it exposes is typed through AppParam, whether error codes, APC levels, LED brightness and interval, key lock and key-code-change states, keytop entry types or colour selections. Its helpers come from AppUtil, for example LoadProfile, StrToColorArgb and UnionRect. The mouse entry, the low-level keyboard command class and the XML profile class follow the same pattern. A reader can't tell where the reusable device layer ends and the application begins, and a second consumer would have to pull in something called "App" just to talk to hardware.

My plan is a pure rename. The device code moves to the SelviRen namespace, AppParam becomes LibParam and AppUtil becomes LibUtil, and every reference follows. The mouse entry then needs `using static SelviRen.LibUtil`. It also needs a `using VELMEVIK`, probably because some of what it uses stays on the application side under that name. I'll check what it pulls from there before I settle on that.

I could instead leave the old names as they are and add alias directives or thin forwarding types, which would keep the edit small. I don't want that. The point is to make the split obvious, and keeping AppParam alive as an alias would hide the dependency direction we are trying to set. A full rename also lets the compiler tell me about every stray reference.

The logic itself stays exactly as it is. LoadProfile still sets ProfilePath only on success and clears it on failure. Any parse exception still maps to BadParam. Open still treats AbortFirmwareUpdate as opened, and an error from CMD_GetDeviceInfo still replaces the open result. LoadDeviceParam keeps its strict order: brightness, then APC, then RGB user colours and indicator LEDs, then key-code-change and key-lock status, key locks, and the shooting-star interval. Each step runs only while tmpRet is NoError, and HidWait follows each command. Casts such as `(LibParam.LedBrightness)pData` depend only on the enum values. Those values need to come across unchanged wherever the enums are now defined, and I have to confirm that.

The edge case I worry about most is serialization. The keyboard profile class warns that its field names are XML element names. The namespace and the enclosing class name of the enum types change here, though the field names don't. XmlSerializer writes enum members by their names and uses the class name for the root, so stored profiles probably still deserialize. I'll check whether any XmlType or XmlRoot attribute, or any serializer cache key, depends on the old namespace. Anything else that resolves types by string name needs a look too, such as reflection, XAML namespace mappings or resource URIs. XAML in particular tends to carry clr-namespace references that the compiler won't flag.

For tests, I want loading an existing keyboard profile and an existing mouse profile written before the rename to return NoError with the same keytop list, crop frame style and LED defaults. A malformed crop frame style with no width should still give BadParam and an empty ProfilePath. Any test that fakes the HID layer should confirm that LoadDeviceParam stops at the first failing command and returns that error, and that Open still passes AbortFirmwareUpdate through when the device-info read succeeds. A clean build of the whole solution is the real check that no reference to GalvaVo, AppParam or AppUtil is left behind.